The scene builder's vector-to-text formatting passes the last flag to the unit converter's length formatter by parameter name. That parameter is being reworked in the converter, so this call site stops compiling. The formatting has to keep building and keep producing exactly the same coordinate strings, with the same precision, units and suffix as today.

Right now this formatter switches millimeters to meters, then builds a "(x; y; z) suffix" string. Each component goes through UnitsConverter.FormatLengthToString with the app's DecimalPrecision and FractionPrecision2 cast to the accuracy enums, plus isTechnicalDWG: false as a named argument. The suffix comes from GetCurrentUnitsSuffix for a Vector3. The named argument is the weak point. It ties this call to the converter's parameter name, and the converter is being changed in other files, probably with that parameter renamed. Once the name no longer matches, the build fails here even though the value is correct.

I will pass false positionally as the fifth argument. I could switch to whatever the new name is, but that just repeats the coupling. Positional passing keeps the call working as long as the fifth slot still means "not a technical DWG". The catch is that a positional bool would silently bind to a different parameter if the order shifted. So I still need to check the converter's current signature and confirm the fifth parameter keeps that meaning and default behaviour. Any other callers that name this parameter probably need the same treatment.

A test should pin the exact output for one vector in meters and one in millimeters, which must render as meters. It should use fixed precision settings, so the string stays unchanged.